Today the park journey test only checks that going to the park loads the park level and sets the current scene. Nothing covers what the player actually does there: the selected dog runs to a tapped region and catches, and each catch uses up one capture tool. The test should buy capture tools, go to the park, have the dog move to a region and catch, then confirm that one tool is consumed and that the on-screen tool count updates. That pins down the park's core gameplay, not just the scene load.

Right now the J41 test logs in with a house, calls GoPark with the selected dog's id, starts loading, changes to the _GAMEPARK scene, and steps until the park is loaded. Then it asserts the loaded level name and the current scene. That covers the scene change but not the park's purpose, which is catching with a capture tool. I'm renaming the test to describe that journey. I'm also dropping the level-name assert, because stepping until GameSession.Loaded("park") already covers it.

The setup buys two of goods 59001 through ShopBuyGoods and steps until the inventory reports two, so I start with a known count. The park level's own scene objects aren't present in the test, so I create what the catch path needs: a UIHouse, a UINoteWindow, and a ParkRayCast whose toolNum is a fresh SpriteText. Rather than faking touch input, I do what ParkRayCast.Update does on a double tap of the meadow. I set HitRegionInfo from PtParkRegionInfoConfig region 1 and call MoveToAnimalRegion on the selected dog with a point just ahead of its parent. Then I step until the tool label reads "1".

The asserts pin both sides: the label shows "1" and the server-backed goods count for 59001 has dropped to one. If MoveToAnimalRegion or the catch depends on other scene objects, supporting code probably needs a look, and that may be among the other files changing. The step helper needs to finish without hanging when the dog reaches the region.